Three items in the Tools menu do nothing today. Adjust Map Size should ask for the new size in megabytes, offer the current size, resize the map and reload it. Batch Extract should save every tag of the map into a chosen folder, the same way Save Meta does with Recursive checked. The rebuild item should run the existing recursive rebuild. Each of them should refuse to run when no map is open.

The menu items itmAdjust, itmBE and MenuItem2 exist on frmMain but have no click handlers, so choosing them does nothing. The pieces they need are already there: AdjustSize, LoadMap, SaveMeta with its recursive flag, StartRecursive, and the FBD folder dialog. So each handler only has to wire one of these up. Like the other handlers, each one first checks that HaloMap.MapFile is not empty and shows "File Not Loaded" if it is. For Adjust, I propose FileLen divided by 1048576, rounded to two places, in the InputBox. If the answer is empty or not numeric, as happens when the box is cancelled, I exit before calling AdjustSize, and otherwise I call AdjustSize and reload with LoadMap(True). Batch Extract could go through the Save Meta button once per tag, but that means driving the tag list. It is simpler to open one BinaryReader, loop over tags 1 to NOTS calling SaveMeta with recursion on, and call DoEvents so the window keeps responding. Then I close the reader and report "Done Extracting Tags."

The tests run on a non-Windows separator, so IsWithinFolder has to convert backslashes to the platform's separator before comparing full paths. The Boxes helper needs to answer an input box, and WriteMap needs a magic that gives a valid index pointer for other header versions.

The tests should check that answering 1 leaves a file of exactly 1048576 bytes and that a later cancel leaves it unchanged. They should check that batch extract writes a .meta and a .meta.data file for every tag. They should also check that a rebuild adds a saved tag and its missing dependency with the pointers fixed up.